The startup view model misspells two public names: the login callback field is `LoginLaunce`, and the first-launch delegate type is `FirstLaunceDelegate`. Fix the spelling to "Launch" so every launch member reads consistently. This keeps the names easy to find and avoids copying the typo into new code.

Today `MainWindowViewModel` exposes `FirstLaunch`, typed `FirstLaunceDelegate`, and a field `LoginLaunce` typed `LoginLaunchDelegate`. When the first-launch branch is not taken, `InitializeApplication` calls `LoginLaunce?.Invoke()`. The view that builds the view model assigns its own `LoginLaunch` method to `_viewModel.LoginLaunce`. The test helper `Launch()` sets `main.LoginLaunce` so that it records the string "LoginLaunce", and the auto-login test asserts that exact string. The fix is a straight rename of the field and the delegate type, with no change in behaviour. I rename rather than add a correctly spelled alias, because an alias would leave two names for the same callback.

Because these are public members, every reference has to move at the same time or the build breaks. That means the view's wiring, the `Invoke` call, the test helper, and probably any other uses I find by searching for "Launce". The test string is only a label, but I rename it to "LoginLaunch" along with the field, so the assertion still checks that the login path fires.